When a push block is stopped mid-move, for example frozen by the ice wand while being pushed or left behind by a room exit while it slides as ice, its stop handling never runs. Its slide sound keeps playing and it keeps its in-motion size. A forced stop should end the move exactly as a normal stop does, and should be harmless when the block is idle.

Right now `ForceStop` calls `Stop()`, then halts `moveCoroutine` and nulls it. Its comment says it requires a running move. Because the coroutine is killed rather than allowed to finish, `StoppedCallback` never fires, so anything the owner undoes on stop (the ice loop sound, the collider width) stays stuck. My fix is to call `StoppedCallback(direction)` inside `ForceStop` while `IsMoving` is still true, before the coroutine is halted. I prefer this to letting the coroutine run to its natural end, because a forced stop has to take effect at once, for example during an exit transition.

There is a second problem. When the move coroutine starts and finds `stop` already set, or the block being removed, it just breaks out. That leaves `stop` set and `moveCoroutine` pointing at a finished routine. I will clear both there, so the block reads as idle. I still need to confirm that `moveCoroutine.Stop()` tolerates a null handle, or `ForceStop` must guard the idle case. Tests should pin two things: a pushed block frozen mid-move ends at the wall and is no longer moving, and leaving the room while it slides silences the loop and restores width 1.